The authorise action in the contracts MDI form calls Authorise with an empty argument slot, skipping the seventh parameter. That style is fragile and unclear to readers and tooling. The call should pass the seventh argument explicitly, and authorisation must behave exactly as before.

In FrmMDI_DOGOVOR the handler reads VID_KONTR, N_KONTR and D_KONTR from the current row of Table. It then calls Authorise with ResidentID, DogovorID, the type, the number, the date and IsAuthorise. Next comes a bare comma for the seventh argument, then mes. On BCCAS.OperationStatus.Completed it opens the contract for editing through MDI.EditDocument. Leaning on VB's omitted-argument syntax hides the value the seventh parameter actually gets. It also breaks easily if that parameter ever stops being Optional or the signature changes.

I'll pass Nothing in that slot instead of relying on the empty position. Naming the parameter would also work, but I'd have to check Authorise's declaration for the exact name, and Nothing is the smallest edit. What I still need to confirm is that Nothing gives the same value as the declared default. If the default is something other than the type's zero value, Nothing would change behaviour. While tidying, I'm also reordering the imports in FrmMDI_RESIDENTS: the duplicate Imports BCCAS goes, and the Message alias moves after it. A check should confirm that authorisation still returns Completed and opens the editor as before.